The routines that build the machine summary strings and the MD5-based codes call their inputs through names such as GetSecondaryValue, GetSeptenaryValue, GetOctonaryValue and GetCachedToken. These names say nothing about what each value is, so anyone reading or reviewing this code has to chase every helper to learn what gets joined or hashed. The doc comments that explain how the paired routines differ rely on those same names. Calls and comments should name each value for what it actually is, and every summary and code must come out exactly as it does today.

Four routines in this part of App.Licensing share one shape. BuildSummary and BuildAlternateSummary join up to four values with separator literals. ComputeMd5Hex and ComputeMd5Digest take the MD5 of each chosen value's UnicodeEncoding bytes and append bytes[3] and bytes[11], formatted through literal-table strings. Each routine is driven by the same four flags. The values come from helpers with names like GetSecondaryValue, GetSeptenaryValue, GetOctonaryValue, GetSpecialValue, GetSenaryValue, GetNonaryValue and GetCachedToken. The names are unclear, and the doc comments that tell the routine pairs apart quote them directly, for example "GetNonaryValue as the fourth value".

The problem is readability, not behaviour. The comments already take care to say that only the fourth input separates each pair. Those remarks mean little when the fourth input is called GetSenaryValue in one routine and GetNonaryValue in the other. So I am renaming the call sites to say what each helper returns: GetCpuName, GetFirstNonEmptyProperty, GetDiskSerial, GetMacAddress, GetAdapterAddress, GetDiskSerialFallback and GetHardwareFingerprint. I am also rewriting the two doc comments that name the fourth values. Once that is done, BuildSummary visibly ends with the adapter address and BuildAlternateSummary with the disk-serial fallback. ComputeMd5Hex visibly ends with the MAC address and ComputeMd5Digest with the hardware fingerprint.

I am keeping this a pure rename rather than folding the near-duplicate routines into one shared helper, even though the comments invite that. Each routine uses its own literal indices for formats and separators. A merge would mean threading those indices through as parameters, which adds risk for no gain in output. The comments ask that the pairs stay in step, and clear names make that easier without changing their structure. I am also leaving the explicit casts, the ConcatStrings and ConcatThreeStrings calls, the byte indices and the encoding untouched. The comment about UTF-16 states that changing the encoding would change every code for non-empty input.

The renames only help if each new name is attached to the same helper as before. GetOctonaryValue becomes GetDiskSerial. AesCipher currently has its own private GetDiskSerial that reads a WMI property and caches the result, and that one becomes ReadDiskSerial. That probably keeps two different disk-serial helpers from sharing a name, and I need to confirm that every call resolves to the intended method. The same care applies to GetDiskSerial versus GetDiskSerialFallback, and to GetMacAddress versus GetAdapterAddress. These pairs sound alike but feed different slots, and swapping them would quietly change the output.

Beyond this file, the helper definitions themselves need renaming in step, along with any other callers that still use the old names. Those still need a look across the project. The neighbouring ModularMath renames follow the same spirit. ModPow, which actually computes a gcd, becomes GreatestCommonDivisor, and the e/o parameters get descriptive names. Any callers of the old ModPow name need checking too. Nothing in these routines is meant to change: the flags, the order of the values, and the separators, which are only added after an earlier value, stay exactly as they are.

A test should capture BuildSummary, BuildAlternateSummary, ComputeMd5Hex and ComputeMd5Digest across all sixteen flag combinations on a fixed machine profile, or with the helpers stubbed, before the rename. After the rename the results should match exactly. With stubbed helpers returning distinct strings, it should also check that the fourth slot differs between each pair as the comments describe. That catches any crossed wiring among the similarly named helpers.